In the SMART window's Identify grid, the "Word (60:61)" row for the 28-bit LBA sector count shows only one of its two words, so the count is cut in half and wrong. The row should show both words, lower word first, so users see the full value.

The Identify layout table has an entry keyed "61" with a word count of "1" for the "Word (60:61): ATA-Total number of sectors addressable in LBA mode" label. Word 60 has no entry at all, since the table goes from 59 straight to 61 and then 62. Other multi-word rows, such as "51" with "2" and "54" with "5", suggest the key is the starting word and the third column is how many words to read. So this row probably shows only word 61, the upper half of the count. The fix is to key the entry on "60" with a count of "2". That way the row covers words 60 and 61, and word 62 still follows right after.

I could instead combine the two words into one value with the upper word first. But that would make this row the only one formatted unlike the other multi-word rows, and would need special code. Keeping the fix in the table avoids that.

The test needs a drive whose identify data holds 0x0FFFFFFF, which is what a larger drive reports here. With the lower word first, the row should read "0xFFFF0FFF". The test should find the row by its "Word (60:61)" label rather than by index, so it does not depend on row positions. The existing check on word 0 stays as it is.